In the 煮沸液体 experiment scene, the camera does not reliably open at the view that scene configures. It can start at a leftover or default position, look-at point or field of view. It should open at this scene's own position, look-at point and 60° field of view, so students see the apparatus framed as intended.

In `Start` of `chm_chu_057_S`, `Lab3D.labScene.initCamrea` runs on the "Main Camera" before the scene assigns `initLookAtPosition1`, `initCameraPosition1` and `initfieldOfView1`. These fields live on the shared `Lab3D.labScene`. `initCamrea` probably reads them to place and aim the camera. If so, it uses whatever the previous scene or the defaults left there. That explains why the opening view is wrong or varies with the route into the scene.

The smallest fix is to call `initCamrea` only after all three values are set. I could instead pass the values as arguments to `initCamrea`. That would change a call used by many scenes, and several other scene scripts have the same order problem with different camera objects and argument counts, so I'll reorder the call in each of them too.

A test should load this scene right after one with different camera settings. It should check that the camera's position, look-at point and field of view match this scene's values.